Some scripts carry noise that makes them harder to read: explicit casts that change nothing and local variables used only once. In BobScript this shows up in the rewind-screen scale calculation and when Bob takes the stairs. The code should read more simply while the game behaves exactly as before.

In BobScript, the rewind-screen scale divides tSizeY and tSizeX by targetSize.y or targetSize.x over 100f, with an explicit (float) cast on the size component. Because the divisor is the float literal 100f, the division is already done in floating point whatever type the component has. Dropping the cast cannot turn it into integer division, and scaleRatioX and scaleRatioY stay the same. On the stairs path, the local stairName is read from the exit stair of objectNearBob's StairsScript and then copied straight into stairNameGoIn, so I can assign stairNameGoIn directly. The lookup and its order relative to bobInShadow, body.simulated and setBusy stay the same.

I'm keeping this to pure tidying rather than reshaping the logic, and doing the same kind of cleanup in the related scripts. A check should confirm that RewindScreen's localScale and stairNameGoIn get the same values as before.